When the loop trigger button is pressed again while the water is still moving, the earlier move keeps running alongside the new one. The two fight over the water's position and the result jitters or ends in the wrong place. A new press should take over cleanly from wherever the water currently is.

At the moment `OnBtnPressed` reads `isPressDown` from the button's `LoopTriggerButton` and then calls `StartCoroutine(StartDismiss())` with no handle kept. A second press during a move therefore starts a second coroutine while the first is still running. Both write `transform.position` every frame toward their own end points, and both probably read the shared `isPressDown`. The tween already starts from the current position, which is fine. The real problem is that the old tween never stops.

I will keep the running coroutine in an `IEnumerator` field. Before starting a new one, I stop the stored one if it is non-null. Stopping by reference avoids `StopAllCoroutines`, which could kill unrelated coroutines on this behaviour. On the very first press the field is null, so the check covers that case. A test should press twice mid-move and check that the water ends at the second press's target without jumping back.